The TCP multi-connect interface leaks resources. Each restart of the connection thread, and each reconnect attempt, leaves the old wait handle or TcpClient undisposed. When a connect attempt fails and retrying is turned off, the loop keeps trying anyway. It should stop after the failure, and old handles and sockets should be released.

Right now, starting the connection while `_connectionThread` is null sets `_stopping` to false and creates a new `AutoResetEvent`. Any earlier event is simply overwritten, and its OS handle is left for the finalizer. Inside `Connect`, each pass with `_communicator == null` creates a new `TcpClient`, but a client from a previous failed attempt is never disposed. Repeated failed reconnects pile up sockets. The fix is to dispose the old event and the old client, with null-conditional calls, just before replacing each one. I prefer that over wrapping the client in a using block, because `_tcpClient` is a field and the communicator probably keeps using it after a successful connect.

In the catch path, the code logs, raises the Stopped state, and then sleeps and loops whenever `_stopping` is false. `_retryToConnect` is ignored there. I'll break out of the loop when it is false, placed after the Stopped event so subscribers still get notified. I still need to check how the thread reference is cleared after exit so a later start works. A test should confirm that a failed connect with retry disabled ends the thread after exactly one Connecting/Stopped pair.